Change logging cannot handle records generically. Globals.Trace needs to read the column names and values of whatever record changed. Today each record contract (Kteo, Insurance, Fuel_Purchase, Event, Event_Type, F_Action, Vehicle, Employee and the rest) is its own unrelated type, so no single routine can take any of them. Every record type should expose its columns by position in the same way, so one trace routine can log a change to any of them.

In this file each record interface, such as IKteo, IInsurance, IFuel_Purchase, IEvent, IEvent_Type and IF_Action, declares only its own Object-typed properties and derives from nothing. A caller holding one of them has no shared type to pass to a logger. A new IObject contract now gives positional access: Item(i) returns a column name and Value(i) returns its value, both as String. I am making each record interface inherit it, in this file and across the other interface files (IAction, IEmployee, IVehicle, IRoute and so on). A parameter typed as Object with reflection would also work, but it would lose the compiler check and depend on member order. Tying the contract to the existing interfaces keeps the property declarations as they are.

Every class implementing these interfaces must now supply Item and Value, or it will not compile, so each implementation needs a look. Classes like Repair_Works and Nomos implement IRepair_Works and INomos, which may need the same treatment. Tests should check that Item and Value agree in order for each record, and should cover what happens when i is out of range and when a value is Nothing.